The radio item added to the shop has no tests that check where it ends up or how it is registered. Shop tests need a shared way to find the one spawned radio in the scene and to compare positions with a small tolerance, so placement checks stay short and are not thrown off by float rounding.

The shared test support file sets up a `World` with a folder, redirected console output and `Game.Boot`, and runs tests one at a time. Several of the new shop tests have to find the radio the shop spawned and compare its position with a target point: on the decorative radio spot, on a free small shelf, or at the checkout. Copying that lookup into each test would be noisy, so I'm adding a small static `Find` helper next to `World`. `Radio()` looks through every `ItemAttributes` in the scene and uses `Single` on the one whose `item.name` equals `RadioItem.AssetName`. That also checks that exactly one radio was spawned, which the "only once" test depends on.

`Near` asserts that the distance is under 0.001 and prints both vectors when it fails, because exact Vector3 equality after transform maths is fragile. I need to import LINQ and `UnityEngine`, and alias `Object` to `UnityEngine.Object` so it does not clash with `System.Object`.